The competence's professional-standards panel (ucPSInfo) cannot mark which standards, functions and characteristics are linked. The sets that the profstandard imports hand it have no selection column for the tree's ticks to live in. Every import should give a set ready to hold them.

Today each import entry point builds its own set. ImportPSFromDB, ImportPSFromDB_Short, ImportPSFromMDB and ImportPSFromMDB_Short all create a new dsSOLBEFEN, switch off EnforceConstraints and fill it. The control then writes row["sel"] = true on parent rows when a linked characteristic is found, but none of the пс* tables carries a "sel" column. So the ticks have nowhere to be stored or read back from. Adding the column inside the control would mean patching every set after the fact. I would rather put one helper next to PSTables. It builds the set, switches off constraints and adds a bool "sel" column defaulting to false to every пс* table. All four entry points then use it, so they stay consistent.

In the control, the per-standard OverloadTN call in the tree loop also has to be removed alongside this. A test should hand the control's set a chain from group down to a characteristic that a competence links, with chkShowAll on. It should check that the characteristic node is ticked, that the function's "sel" reads true and that the standard's "sel" stays false.